Several test classes that swap in their own application as the program's static instance each repeat the same reflection code to save the previous instance and restore it on dispose. This should be written once and shared, so the classes stay consistent and new test classes don't copy the pattern again.

Today CategoriesPagesTests, like ActivitiesViewTests, OtherViewsTests, SettingsViewsTests, PackageInstallTests and TrialApplicationScope, keeps its own static FieldInfo for Application's private "instance" field. Each one captures the previous value when it is constructed, sets the new application in its constructor, and writes the old value back in Dispose. The copies are identical, so any fix to the restore logic would have to be made in every class. I'll move this into one abstract base that implements IDisposable. It takes the previous instance in a field initializer, which runs before the derived constructor body, so the captured value is still the outgoing one. It offers a private protected SetInstance and a virtual Dispose.

CategoriesPagesTests only has to derive from the base and call SetInstance. Its own Dispose goes away. The classes that also delete a temp folder override Dispose and call base.Dispose first. TrialApplicationScope already has derived classes, and those should keep working through the new base. The "Application instance" collection attribute stays on each test class. I'll check for leftover unused usings. The existing tests should still pass, and they should still leave the static instance as they found it.